The scripts are full of explicit (bool) casts wrapped around component lookups. Examples are the GravityBody checks in the collision handlers and the checks in placement and resource code. This makes the code noisy and unidiomatic for Unity. I want these existence checks written the normal way, with the same behaviour, so the code is easier to read and maintain.

In OnCollisionEnter and OnCollisionExit, the attractor checks whether the other object has a GravityBody by casting GetComponent<GravityBody>() to bool and requiring the tag not to be "Player". If both hold, the enter handler puts the rigidbody to sleep and removes the body from gravity_bodies, and the exit handler adds it back. The cast is redundant. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as false, and an if condition uses it directly. Dropping the cast keeps exactly the same null and destroyed semantics.

The wrong alternative would be to rewrite these as "!= null" or "is null" checks. "is null" would bypass Unity's overloaded equality, so I keep the implicit conversion rather than introduce a different comparison. The same cleanup applies to the Animator, BoxCollider and GravityBody checks in Placeable and to the LittleWorldObject check. It also applies to replacing the typeof/as form of AddComponent with the generic AddComponent<Button>() in SelectedSlot. A quick play test should confirm that non-player bodies still sleep on contact and rejoin the list on exit.